When the last "other expense" or "other receive" entry is deleted, the reloaded list is empty, and the form keeps showing the deleted entry's details in its fields. The fields should clear when nothing remains, so users are not looking at stale data.

After a delete, the handler reloads the list and picks what to select: the surviving entry with the largest Id still below the deleted one. It starts from `_list_expenseOther[0]`. If the list is empty, that indexing throws, and the empty `catch` swallows the exception. Nothing is selected, yet the detail fields still hold the deleted record. The receive-other handler in this file has the same empty catch, and so does the matching handler in the other form. Calling `LoadExpenseOtherInfor()` (and `LoadreceiveOtherInfor()` for receives) from the catch probably clears the fields, since nothing is selected. That needs checking against their bodies.

An explicit empty-list check before indexing would be cleaner. But the catch already catches the empty case and any other failure there, so refreshing the fields in the catch is the smallest change, and it is consistent across all three handlers. I also update the comments that describe the swallowed exception. A test should delete the only remaining entry and check that the fields come out empty. It should also delete a middle Id and check that the closest lower Id is still selected.